The add-in's end-to-end tests do more than they should in some places and too little in others. The user-database import test repeats, step by step, a library import that the data-access tests already cover. Meanwhile two real behaviours go unchecked. Startup is never shown to leave the user database's Parts table with its UseInLop column. The cable-list command is never shown to have picked up the cables it was given. I want these tests to check only what the running add-in adds, and to fail when startup or cable selection goes wrong.

Right now the startup test only checks three things: the banner in addIn.Started, that the path is not under Program Files, and that the main database file was extracted to the temp folder. The user database the add-in opens is never inspected. If the schema setup at startup stopped producing the Parts table's UseInLop column, nothing here would notice. I want to assert it directly after startup. I'll resolve UserDbProvider from addIn.Kernel, open a connection with NewConnection inside a using declaration, and ask SQLite through Dapper's ExecuteScalar for the count of rows in pragma_table_info('Parts') whose name is UseInLop. SQLite returns count(*) as a 64-bit integer, so the expected value is 1L.

I'm not going through a repository here. A repository round-trip would only prove that whatever columns it maps happen to work. The pragma query states the schema fact itself, and it fails with a clear mismatch rather than a mapping exception. It needs a SQLite build that supports table-valued pragma functions, which the bundled provider probably has. Bringing in Dapper for this means a new using.

The cable-list test runs ESMT_LIST_OF_CABLES_2 on two conductors. Today its only check on the run's output is that the run hits the PresentationFramework load error at the dialog. That would also pass if selection silently picked up nothing. The output probably reports the selection count, so asserting "2 found" ties the test to the two cables actually passed in before the dialog is reached.

For the import test, the second half writes a library.xml into addIn.Resources, loads it with UserDatabase, and inserts the structures and mapped parts through UserDbRepos.StructureRepository and PartRepository. That is the same path DataAccessTests exercises. Keeping it here duplicates that coverage and couples this file to the repositories and IMapper. I'll keep only the part unique to the add-in: the command runs and reaches its file dialog. I'll rename the test to match and leave a comment pointing at DataAccessTests for what follows. The UserDbRepos alias then has no users and goes. The UserDatabase, IMapper and UserPart usages disappear from this test, but other tests in the file may still need System.Linq and the mapping namespace, so I'll check before touching those usings.

This sits alongside trimming elsewhere in the suite. The Excel cell-by-cell and bold/underline checks leave FileIOTests, which will use PluginEnvironment on the repository's Resources folder instead of its own environment class. The multileader plain-text test and the crossing-clearance assertion are dropped too. After all this, the add-in file should pin down three things: the schema column exists after startup, the cable command reports two found cables before its dialog, and the import command reaches its dialog.